Several machine behaviours are wrong. Pressing the cab stop control on the excavator does not halt every motion, because one movement flag is not cleared, unlike in the other stop handlers. The roof lift's progress bar can stop short of full when the roof finishes. Driving controls reappear while a popup is open if a later popup in the list is closed. Each should behave correctly, and tests should cover each case.

The other classes get their fixes. Excavator_Controller.cab_move_up now clears check4 along with the other flags. RoofUpCollision sets InnerBar.fillAmount after the completion check instead of just after the one-second wait. RccControllOnOff.Update returns as soon as it finds an active popup. Before that, each array entry acted on RccControll in turn, so the last entry decided the result. The MachineTests cases have to be strong enough to fail on the old behaviour. For the excavator table, I switch the stop handler for Dipper_Move_Down from cab_move_up1 to cab_move_up. That row then only passes if cab_move_up halts the dipper at the expected angle, and that probably depends on check4 being cleared.

For the roof, asserting amount equals 336 is not enough, so I also assert that roof.InnerBar.fillAmount is exactly 1 after the finish trigger. For the popup test, one popup cannot tell the two versions of the loop apart. I use two: the first stays active and the second is inactive. The old loop would let the inactive second entry act last, while the fixed loop stops at the first open popup. The existing assertion that both controls are hidden then captures it.